When messages are grouped by medical record to decide which registration states to query, the same record is looked up in the handled-destinations dictionary twice for every message that is not in the Processing state. The lookup should happen once, and which messages get queried must not change.

Right now msAddrs is set to null and then filled by a TryGetValue call whose result is ignored. The condition then calls TryGetValue again on the same key, only to test whether it is present. That is two hash lookups per message that is not Processing, and the null initializer does nothing, because an out parameter is always assigned. TryGetValue already leaves msAddrs null when the record is missing, so I can test msAddrs == null in place of the second call. I am not reworking the loop into one TryGetValue whose result is kept in a bool, because the first call is already there and a null check reads just as clearly.

The result matches the old code as long as the dictionary never holds a null list. I still need to confirm that where the lists are added. The grouping stays the same because && binds tighter than ||. A Processing message is always queried. An Error message is queried only when its record has no entry yet, or when its WhereToSend destination is not yet in that record's list. A test should cover one record with a Processing message, two Errors to the same destination, and an Error to a second destination. It should check that exactly one request is built for each destination.